E5KLr gives wrong effective slenderness for angle members. The unequal-leg term should raise the slenderness computed from rx, but today it scales it. Equal legs therefore collapse it to zero, and only the 0.82·L/rz floor is left. Code checks on single angles come out unconservative or simply wrong.

E5KLr first works out a slenderness from L and rx and orders the legs so that blbs is at least 1. It then builds q = 4·(blbs² − 1) and multiplies KLorrx by it. For equal legs q is 0, so the rx-based value vanishes and the 0.82·L/rz floor always governs. For slightly unequal legs the result is a tiny fraction of the real slenderness. For bl/bs = 2, q is 12 and it inflates the result twelvefold. The unequal-leg adjustment is meant to be additive, so the fix is to add q to KLorrx rather than multiply. The existing floor comparison stays after it. The doc comment says "scaled" and claims the floor governs for equal legs, so it needs rewording to match.

A test should pin down two cases. With equal legs, the result should be the larger of the base rx slenderness and 0.82·L/rz. With bl/bs = 2 or 0.5, the result should be the base value plus 12, because the ordering makes both give the same answer. Zero bs still divides by zero, as before.